The test comments in the OlapControls tests begin with codes such as "C11:", "C11/D2:", "D3/D7:" and "D11:". They point at job numbers from a jobs list. Someone reading a test cannot follow these codes from the test itself, and they go out of date whenever the list is renumbered. Each test comment should start straight with its plain-language description of the behaviour under test. The remaining wording should stay the same, and the comments should read consistently with the other test files that describe the same jobs.

Each test in this class has a short comment above its [Fact] that says what the test checks. Most of them start with a job code: C11 for the cube browser test, C11/D2 for the measure-from-tree, measure-in-filter and visual-totals tests, D3/D7 for the chart cell test and D11 for the micro-chart test. These codes mean nothing to someone who only has the test file. They also tie the comments to a numbering that lives elsewhere. The Dimensions add-in tests in the other test file carry the same kind of D-codes, and its class summary cites "JOBS D1-D14", so the cleanup belongs across both files, not just this one.

The simplest fix is to strip the code prefix and keep the description. I am not moving the codes into a trait or attribute, which would keep the dependency on the numbering the cleanup is meant to drop. Where the description started in lower case after the colon, I capitalise its first word so each comment reads as a sentence: "A single measure", "With visual totals", "A chart table", "A micro-chart member". The rest of each sentence, including continuation lines like the one about roll up, sort and swap axes, stays word for word.

Nothing here changes behaviour. The test names, attributes and bodies stay untouched, so the tests should pass exactly as before. The only thing to check is that no prefix is missed and that the comments still compile as comments. I should probably also search the rest of the test project for leftover C- or D-codes.